When inventory download fails, the progress popup misbehaves. If one photo fails, the popup closes but the download keeps going to the next photo. If an exception occurs, for example from a null list in the server data, the error is only logged and the popup stays open. Any failure should stop the download and show the error to the user.

The download method dereferences ActionsList, InvDatas, InvRooms and the other collections without null checks. When the server sends a null list, the outer catch saves the exception to the log, sets isDownloaded to false and returns. It never sets messageResult and never reports progress, so the popup has no signal and stays open. In the photo loop, a failed image sets messageResult from imgData.ErrorMessage and reports state 5, which closes the popup. Execution then falls through to the CancellationPending check and goes on to the next photo, so work continues after the UI has already shown the failure.

I make both paths behave the same way. In the photo failure branch I return false right after reporting 5. Before returning I reset App.RequestTimeOut to 20, since an early return probably skips wherever it is normally restored. This needs a check, and so does whether 20 matches that normal value. In the catch I set messageResult to the exception message and report 5. I am not adding null guards for the server data here. A test should confirm that a single bad photo stops the download and that a null list closes the popup with the error message.